The dial-code length checks and bad-length clean-up in BaseAccess still refer to a scattered set of older enum names for code types, code categories, input functions, code-list item types, supervision modes and device scan states. The rest of the codebase is moving to one consistent set of device enums, so this file needs to follow. It should build against the current enums and produce exactly the same queries and the same per-category clean-up as before. Stored integer values in the database must keep matching, or the checks would silently select the wrong rows.

This part of BaseAccess builds SQL that finds dial codes of the wrong length and clears them. A Select Case on CodeType picks the query shape. Channel, AudioCodeTrans, ModuleAudio and similar types get a device join, and the rest fall through to the DISTINCT query. Per-type filters narrow things further. MonitorLED keeps only Monitor-function inputs. IOCodeSet keeps Dio items on devices that have a time-based supervision row in DEVSUPERPROPS. The generic path skips items whose box is in the Removed scan state. A blank-code filter applies to every type except Channel. Further down, a dispatcher maps CodeCategories.CallFwd, IO and Supervise to their DialCodes_ClearBadLength* routines. The GROUPMEMLIST clean-up flags boxes in the Removed scan state for update.

The problem is only naming. The other BaseAccess files in this effort are switching to a unified vocabulary. VoipChannels becomes Channel, VoipInputs and VoipRelays become Input848 and Relay848, and scan-state members become ScanStates.StateLoaded and StateRemoved. This file still uses CodeTypes.Channel, CgFcn.Monitor, DiIoLenItem.Dio, GfSuperModes.TimeBased, DevScanStates.Removed and the short CodeCategories names. Once those old enums go away, this file stops compiling. So I rename each reference to its counterpart: CodeTypes.ChannelCode, InputFuncsStnd.Monitor, CodeListItemTypes.IOControl, DevSuperModes.TimeBased, ScanStates.StateRemoved, and CodeCategories.CallForward, IOMapping and Supervision.

I could keep the old enums as aliases and leave this file alone. The sibling files, though, reference the new members directly. Keeping two names for one concept is exactly the confusion this work removes. Direct renames keep the SQL text and the control flow identical, so the logic needs no re-review.

The real risk is numeric. Every one of these members except ChannelCode and the CodeCategories members goes through CType or CInt to Integer and lands in a SQL literal compared against stored columns: A.function, A.ItemType, C.SuperMode and B.ScanState. A rename is only harmless if each new member carries the same integer as the old one. I still need to check that InputFuncsStnd.Monitor equals the old CgFcn.Monitor and that CodeListItemTypes.IOControl equals DiIoLenItem.Dio. That second one matters because it moves from a dedicated enum into the shared item-type enum. DevSuperModes.TimeBased and ScanStates.StateRemoved need the same check. The scan-state mapping needs particular care, because another file maps a different old member, DevScanStates.Missing, onto StateRemoved. I need to be sure that old Removed and new StateRemoved really are the same value here, or the Removed-box exclusion and the UpdateRequired flagging would hit the wrong boxes.

For CodeTypes.ChannelCode, I have to check both the Select Case and the blank-code guard. Channel must stay the one type whose empty codes remain eligible, and it must keep the device join. Missing one of the two sites would either fail to compile or, if some Channel member still exists, quietly change behaviour. The CodeCategories renames affect only dispatch, but anything else that switches on those categories must follow too. That probably includes DeviceInfo.GetCodeListItemType and whatever fills the category from UI settings, and they still need a look. The comments mentioning Channel and Removed read fine as they are.

A useful test captures the query string generated for each CodeType before and after the rename and asserts they match. That covers the MonitorLED function filter, the IOCodeSet ItemType and SuperMode literals, the ScanState exclusion, and the absence of the blank-code clause only for ChannelCode. A second test drives the clear-bad-length dispatcher with CallForward, IOMapping and Supervision and confirms each reaches its matching routine. A check on the GROUPMEMLIST update text pins the StateRemoved literal.